The removable media events decide whether drive X holds a medium only by looking at a folder named "X:" in the working directory. Deployments and tests that keep a drive's medium somewhere else never see insert or eject events for it. The folder for each drive letter should be configurable through a "Devices" setting keyed by the letter. When no setting exists, the current "X:" folder should still apply.

Today HasMedium builds the folder name as the drive letter plus a colon. It then reports a medium when that folder exists and has at least one file system entry. The watcher thread uses this to fire the DEVICE_EVENT_ARRIVED and DEVICE_EVENT_REMOVED listeners. The path is fixed, so a medium placed anywhere else is invisible. I will read the folder from configuration through Wall.RootGetString, with section "Devices", key equal to the drive letter, and default "X:". That keeps today's behaviour when nothing is configured. It is better than adding a base-path parameter to the class, because subscribers only pass drive letters and the repository code probably resolves drives through the same settings. I still need to check that. The exists-and-not-empty test stays as it is. A configured folder that is missing or empty still means no medium.

The class summary needs updating to describe the setting. I should also check whether other code that maps a drive letter to a folder, such as the volume label the host's piim-media list now prints, reads the same Devices setting so both agree. A test should pin down that an empty or absent configured folder gives an eject. It should also check that a populated configured folder gives an insert, and that with no setting the plain "X:" folder is still watched.